The project does not build because the loading overlay on this page, and on the menu settings page, asks for an activity-indicator kind that the shared library does not define. The "connecting" and "saving parameters" overlays should compile again and show the ordinary spinner.

I have two calls to vwLoading.SetActivityIndicator here that pass TypeActivityIndicator.Default. One shows StringConnectToPRINERA in the else branch, which covers the disconnected case. The other shows StringSavingParameters right after BluetoothService.WriteParam sends only the air mode. The enum in MauiLibrary has no Default member, so these lines fail to compile. MenuSettingsPage has the same call. The constants class names TypeActivityIndicator.Ble, but the member is BLE.

I could add a Default member to the enum. But CLASSIC already means the plain kind, and the enum's summary says only BLE differs, with its rotating image. I don't want a second name for the same thing, so I switch these calls to CLASSIC. I also fix the Ble constant to BLE. Other pages probably still use Default or Ble, so I need to search the whole solution for both names. A check should confirm that everything compiles. It should also confirm that both overlays show the plain spinner with their messages, and that screens using TYPE_ACTIVITY_BLE still show the BLE image.